When I download from a custom "other" service, the records always land under TSTypeID 999, whatever TSTypeID I typed into the advanced field of the form. Several sources share one table, so the custom data should be stored under the TSTypeID I enter. That way it can be told apart from other sources and from earlier custom runs.

In the "other" service branch, the code already parses the form's advTSTypeID text into AdvTSTypeID with CInt(Trim(...)). It does the same for AdvHydroID. Then it calls GetData_for_other with a hard-coded 999, so the typed value is read and thrown away. The comment above the source checks also says sources write under "1 to 10, or 999". I'm correcting it to say the custom service writes under the TSTypeID typed for it.

The fix is to pass AdvTSTypeID into GetData_for_other instead of the literal. Hard-coding a different constant wouldn't let different custom runs coexist in the shared table. One edge case: if the typed value falls in 1 to 10, it will collide with a built-in source's rows. Non-numeric text already makes CInt fail, as it does today. I still need to check whether GetData_for_other or anything downstream assumes 999 for custom data. A test should run the other service with a typed ID such as 500 and confirm the rows carry 500, not 999.